The program's own framework instance can be torn down by anything that calls Dispose on it, including while the program is still starting. Its providers then get disconnected too early. The program needs a way to keep its framework alive through startup and to allow disposal again afterwards.

Today Dispose checks only IsDisposed. The first call on any framework marks it disposed and runs ProviderManager.DisconnectAll, with no regard to who owns the instance. An IsDisposable property already exists, but it has a private setter and Dispose never reads it, so it cannot guard anything. The simplest fix is to honour that property. I will make its setter public so the startup code can turn it off while starting and back on afterwards. Dispose will then return early when IsDisposable is false, and I will add a comment saying that this is deliberate.

A blocked call returns silently and leaves IsDisposed false, so a later Dispose, made after IsDisposable is set back to true, still performs the real teardown. The startup code that toggles the flag is in other files. Its default value also needs a look, because if it starts out false every framework would ignore disposal. Tests should check that Dispose does nothing while IsDisposable is false, and that it disconnects providers once the flag is set to true again.